When networking is on, C_LoadOrderTask asks the server for the task list, but the reply is never acted on. The player's task bag stays empty online, and the order task panel shows nothing. Whatever the server sends back, whether the current list or a freshly generated one, should end up in the player's task bag through CTaskSystem, and an open task UI should refresh when it arrives. Calling C_LoadOrderTask more than once must not cause the same reply to be handled twice. Offline behaviour stays as it is.

In the networked branch, C_LoadOrderTask sends a CMsgGC2GWReqGetTaskInfoList paired with a CMsgGW2GCResGetTaskInfoList and then returns. Nothing in this script is registered to react to the reply, so the tasks never reach CTaskSystem and the UI never fills. The offline path has no such problem, because it generates tasks locally and hands them to CTaskSystem.OnOrderTaskCreated.

The fix I have in mind is to register a handler on MbTaskSystem.MInstance with AddMsgExecFunc, the same pattern MbItemSystem uses in its Awake for its exchange messages. The handler is keyed on TOGATE.ERLANG_CLIENT and MSGID.MSGTASK_C. The server can answer with S2CMSGTASK_GETINFOLIST3 or with S2CMSGTASK_GENERATELIST3, and both carry a task list, so I bind both to one handler. That handler casts the message to CBufMessage<PTBuf.CTaskInfoList>, deserializes it, passes the main player's TaskBag and the list to CTaskSystem.ParseTaskInfoList, and then calls _refreshUI. It bails out if the cast fails, if Result is non-zero, or if there is no main player. I am putting the parsing in CTaskSystem, not in this script, so the offline and online paths both go through CTaskSystem. That means ParseTaskInfoList has to exist there, and I still need to confirm the CTaskInfoList protobuf type exists. Casting to the generic buffer message rather than to a concrete response class lets one handler serve both message ids.

C_LoadOrderTask can run more than once, and registering again would probably stack handlers or overwrite them, so I guard the registration with an m_isHandlerAdded flag. That flag is not reset in the cleanup path that clears m_isLoaded, which fits because registration is a one-time thing for this instance. With the handler registered, the networked branch no longer sends the request itself. Whether MbTaskSystem or the gateway already sends it, or pushes the list on its own, still needs a look. The handler also runs when the panel is closed, so _refreshUI has to cope with a null m_uiTask. The networked branch still returns early, so the slot-cooldown generation stays offline-only.

A test should feed a successful GETINFOLIST3 message and a successful GENERATELIST3 message and check that the task bag matches the list each time. It should check that a message with a non-zero Result leaves the bag untouched, and that calling C_LoadOrderTask twice handles a single reply only once.